Two problems in parameter updating. First, updating a single parameter by entity matches only on RecordUID. Several default parameters can share an empty RecordUID, so an entity with an empty RecordUID silently overwrites whichever default is enumerated first. Second, the batch update swallows every exception and returns null. Its caller then crashes on a null reference and the real error is lost. A single update should target the parameter the caller means, and should touch nothing if no parameter matches. A batch failure should be logged and surface as the original exception.

UpdateEntityAsync looks up its target with Parameters.Values.FirstOrDefault on RecordUID equality. Parameters is keyed by name, but the lookup ignores the name entirely. Defaults that have never been persisted probably all carry Guid.Empty. An incoming entity with an empty RecordUID therefore matches the first default the dictionary yields, which is the wrong row and depends on enumeration order. I want the name to be the primary key of the lookup, through TryGetValue when entity.Name is not null. RecordUID should be used only as a fallback, and only when it is non-empty. Then an entity with an unknown name and an empty RecordUID finds nothing and takes the existing parameter == null path. I keep the fallback because callers that hold a persisted RecordUID but a different or missing name probably still rely on it. The batch method matches by trimmed name, so I have to check whether the single-entity path should trim too. For now I keep the exact key lookup and note that as a question.

UpdateListOfEntitiesAsync wraps everything in a catch that returns null. The caller does response.ChangedEntities right away, so any failure there turns into a NullReferenceException and the cause disappears. Failures include a store error, an empty PARAM_LOG_TIPOS value in GetTypedValueAsync, or duplicate RecordUIDs in ToDictionary. The caller's own comment already admits this. Adding a null check at the call site would just hide the failure again. I'd rather log the exception through LoggingManager.Instance.ErrorAsync and then rethrow it with a bare throw, so the stack trace survives. The summary comment and the inline comments about null results then need rewording to say the exception is rethrown, and so does the caller's comment.

The behaviour changes for other callers of UpdateListOfEntitiesAsync that check for null. They will now get an exception instead, so each call site still needs a look. The docs claim the exception is logged "where caught". If inner code already logs it, errors may now be logged twice, and I should check that.

Tests should pin several cases. An entity with a known name and an empty RecordUID updates that named parameter. An entity with an unknown name and an empty RecordUID updates nothing, even when defaults with an empty RecordUID exist. An unknown name with a matching non-empty RecordUID still updates. A null name falls back to RecordUID. For the batch, an empty PARAM_LOG_TIPOS or duplicate RecordUIDs should throw the original exception rather than return null.